The combo box on the results panel that lets the user pick motor power is named co1. The name says nothing about what the control does. Anyone reading the form code or the UI tests has to trace its bindings to learn that it selects the power (Moc) row for the current search. The control should get a name that states its purpose, and the form code, comments and tests should all use that name. The aim is readability and easier upkeep. What the control does at runtime should not change.

Today co1 is declared on the form and created in the designer code. It is added to pWyniki and cleared along with the other bindings when a new search starts. After a search it gets DisplayMember "Moc", ValueMember "IDMoc" and dView as its DataSource. It acts only as a position selector over the sorted view, and the other bound controls follow its selection. The comments near the sort and the binding also refer to it as co1.

The fix is a plain rename to cMoc. That matches the naming already used on the form, where cKoordynacja and the t, l, b and rb prefixes tell you the control type and what it holds. I don't want to touch the binding logic, the sort order, or the DropDownList style. A rename is the smallest change that makes the purpose clear.

The tests look up controls by their Name string through Get<ComboBox>(form, "co1"), so they break silently if the designer's Name assignment changes and the test strings don't. Three places use it: the direct-start result check that reads "2.2", the GT test that sets SelectedIndex to 1 to show pZabezpGT, and the breaker test that focuses the combo, changes its selection, validates, and checks that the selected DataRowView's ID is 2. In that last test the local variable should be renamed too, to match.

Beyond the field and designer lines, I need to check that the designer's Name property and any event handler wiring tied to co1 are renamed together. Otherwise the form's name lookup in the tests fails. I should also look for any remaining co1 text in the resources or in other forms. The existing tests are the right check: they should pass unchanged apart from the lookup name. That proves the rename reaches every place the name is used, and that selection still drives the bound controls.